The export tests seed the Transactions table with their own hand-built INSERT statements. The dates are passed as text and the values are spliced into the SQL. These rows may not match what the application itself stores, so the tests can break or pass for the wrong reasons. The tests should create their transactions the same way the application does, using real date values. The export-by-file-type check should cover the .xls, .xlsx and .csv formats.

Today ExportTests has a private AddTransaction helper that takes a reference, a start string and an elapsed count. It concatenates them into an INSERT with a fresh Guid for IDX, a fixed OPID of OP1, and the same string for StartDTS and FinishDTS. The date strings are in a "2026-01-01 08:00:00" form. TheDialogsDatesNarrowTheRows even builds them by gluing "2026-01-0" to the day number. So the test depends on how the database parses that text, and it skips whatever the application does when it records a transaction. The reference "Lot 5, A" only survives because it has no quote in it.

I want to delete the private helper and call the shared AddTransaction that takes positional fields and Date values. The file's calls will pass an empty first argument, the reference, "OP1", three empty strings, then start and finish Dates and the elapsed value. I'll use date literals in the first test and New Date(2026, 1, d, 12, 0, 0) in the loop, with start equal to finish as before. The type loop will run over .xls, .xlsx and .csv, and .txt drops out of this check. Probably .txt needs its own look rather than sharing these header-and-row assertions. The tests should still pin down that each file gets the header and every row, and that the dialog's dates narrow the three daily rows.